When a hover form appears under the cursor and the player presses and drags straight from there without moving first, the hover form stays on screen after the drop. The mouse should count as over the new form as soon as it appears. The next move off it should then make it leave and remove itself.

Right now Add only sets Forms and DSGraphicsWrapper on the form and appends it to m_oForms. m_oCurrentlyMovingOver is left pointing at whatever the mouse was over before. So a form that lands under a still cursor, like MMPurchaseHoverForm over a shop cell, is never the tracked hover target. When the cursor later moves away, nothing calls OnMouseLeave on it, and it is never taken away. I fix this in Add itself rather than trying to synthesize a mouse move. After appending the form, I ask GetFormAt with m_oInput.MouseCursor. If the answer is the new form, I call OnMouseLeave on the previous m_oCurrentlyMovingOver (when there is one) and make the new form the current one. A form added away from the cursor leaves the tracking untouched.

The existing test no longer removes the hover form by hand. It presses at the cell with no move first, moves to the island square, releases, and asserts the hover form is gone. The credits check moves to cell (2, 0) with a 60-credit message, probably so the second drag does not depend on the first cell's hover state.